Report preview and printing from the ledger customers/suppliers screen ask the filter form for rows using a rows-set value whose meaning is unclear. Other report forms each compare against their own different value. Fetched report rows should be marked consistently, so every report form sees them the same way.

In the preview and print handlers, the rows come fresh from FilterForm.SelectDataAsync and are cast to vw_GrootboekRekening_Klanten_Leveranciers1. They are then handed over with RowsSetEnum.AddSelected, even though the comment says the grid list is not reused. Elsewhere the same idea goes by Selection, Selected, SelectedRows and SingleRow. Each report form checks for its own spelling. So a form can miss that it was given explicit rows and fall back to month-range filtering. The enum is being collapsed into ReportRows, NoRows and ParentRows, with the filter forms testing ReportRows.

The fix here is to pass RowsSetEnum.ReportRows in both handlers. I won't add a new value for the freshly fetched case. These rows are exactly the rows the report should cover, which is what ReportRows now means. Any remaining uses of AddSelected and the other old members still need a look. A test should check that preview and print hand the filter form ReportRows, so the form's ReportRows branch runs rather than the month-range path.